Each test class logs a user in its own way, and the ways differ. Some raise the login event directly rather than clicking the button, and some look controls up under different paths. The import tests repeat their own copy of this routine. Test login should be done in one shared place that behaves like a real user filling in the login panel, so every suite goes through the same path.

Today the import tests have a private static Login helper. It opens the login panel through IxnoTor.Instance's CGuiUser and types "demo" into "LoginPanel/login" and "LoginPanel/password". Then it raises a GameEventType.Login event for "CGuiUser" by hand and waits until CUser.Instance.IsConnected. Raising the event skips the Login button, so the button's own wiring is never tested, even though the comment claims the helper does what the button does. ChannelTests, SoundCourseTests, GeoSoundTests and SharingTests each carry a slightly different copy. So a change to the login flow has to be fixed in several places, and each copy can drift on its own.

I'm putting one LogIn(login, password) method on App. It runs player script lines to call OpenLoginPanel, type into login and password, and click LoginButton, then returns the result of waiting for IsConnected. The password defaults to the login, which fits the demo/demo and guide accounts. Returning a bool lets callers wrap it in Assert.True. It also lets suites add extra conditions, such as waiting for the panel to close, as SharingTests and AccountTests do. In this file both tests simply call app.LogIn("demo"). The tests should still show that the session connects and the channel loads afterwards.